In the two camera-movement loops of ObdeniaLich, one easing the main camera back toward -0.07 on z and the other forward to 0, the working value is held in a variable named `l`. That name is cryptic and looks a lot like the digit 1 beside the numeric limits. Give it a descriptive name so the loops are easier to read. Behaviour must not change.

Each loop reads Camera.main.transform.localPosition.z into a local called `l`. It adds vel times Time.deltaTime, with vel set to -0.07f in the first loop and 0.21f in the second. It clamps the result at -0.07f or at 0, writes it back as new Vector3(0, 0, l), and breaks once the limit is reached. The single letter says nothing about what the number is. Worse, lines like `l < -0.07f` and `l == 0` invite misreading `l` as a one. The variable holds the camera's z offset, so I'll call it cameraZ in both places.

This is a pure rename, done in both loops so they stay parallel. I'm deliberately not touching the logic. That includes the exact float comparison `cameraZ == 0`, which still works because the value is clamped to exactly 0 first, and the hard-coded x and y of zero. There is nothing new to test beyond checking that it compiles and that the camera still eases in and back out the same way in play.